The link-lookup methods on the template databases have misleading names. The manned-ship database's lookup is called "GetPersonFromLink", and the info, tech and space-base lookups carry odd or wrong names too. Callers read like they fetch the wrong kind of object. The names should say what each lookup returns, so code that resolves links is easy to read and hard to misuse.

In MobBase, spawning a ship resolves pars.EntToSpawn through DatabaseCollection.Main.mshipTemplates.GetPersonFromLink. That method sits on MannedShipBase and returns a MannedShipTemplate. It loops over Templates, matches by ToString and returns null on a miss. The name is a leftover that suggests a person lookup. The siblings have the same problem: GetSInfoPieceFromLink, GetTechLinkFromLink and GetSpaceBaseModuleFromLink. I'm renaming each one to Get<Thing>FromLink, where the thing is what it actually returns. This is a pure rename, so matching and null behaviour stay as they are.

I'm not adding wrapper aliases for the old names. Keeping both would preserve the confusion, and a rename lets the compiler point at every caller. This spawn site and PersonTemplate's StartingInfo loop need updating. Other callers of the tech and space-base lookups probably exist and still need a check. Reflection or string-based calls would not be caught by the compiler, so those are worth a search too. A test should confirm that spawning still resolves a valid link to a template and that the lookup still returns null for an unknown link.